The constant light control settings of the smart light show ranges and units that do not match what the module accepts. Today the Top value is offered as lux from 0 to 65535 with a default of 500. The master and slave minimums allow 0. The daylight factor runs from 0 to 10 and has no decimal format. As a result, the configuration tool lets users enter values the device does not use. These settings should follow the module's actual parameter ranges and units, with sensible defaults, so that what users set is what the light control applies.

The CtrlLux constructor registers its tagged assets with ranges that describe a different model of the device. "t" (Top) is an AssetInt from 0 to 65535 with default 500 and unit "lx". "m", "s1" and "s2" are percentages from 0 to 100 with default 0. "k" (DayLightK) is an AssetDouble from 0 to 10 with default 1 and FormatEnum.NoFormat. The module treats Top as a high threshold on the output level in percent, not as a lux setpoint. It also does not take a zero minimum, and its daylight factor is a fraction no larger than 1. The same correction is under way elsewhere in the smart light. The colour temperature fields in the scenes, the TableTc values and the action commands move from mirek with 65534 to percent or plus/minus 100, so this is part of aligning the whole function with the module's parameter map.

I will keep the existing asset types and tags and only correct bounds, defaults, units and format. Top becomes 1 to 100 % with default 100, so a fresh configuration does not cap the output. The three minimums become 1 to 100 with default 1, since 0 is no longer in range and the default has to sit inside it. DayLightK becomes 0.1 to 1 with default 1 and FormatEnum.Dp2, so a value like 0.25 displays properly. I could turn DayLightK into an integer percentage instead, but it is a fraction the module works with directly, and keeping AssetDouble avoids touching the property type and its consumers. FailState, TimerManual and DisableManualWhenOff already look right and stay as they are. I also want the class summary to stop describing Top as "the lux kept".

As for edge cases, stored projects may hold a Top of 500 or a minimum of 0 that now fall outside the range. How AssetInt and AssetDouble handle out-of-range loads, whether they clamp or reject, still needs a look. A conversion of old lux values may be needed. The localization text for Keys.Top probably mentions lux and should be reviewed.

Tests should pin down the min, max, default, unit and format of each of these assets. In particular: Top defaults to 100 in "%", each minimum rejects 0, and DayLightK rejects 0.05 while accepting 1.